The V4xx implementation classes build their type descriptors with a bare `TypeDescriptor` name. In this namespace that name no longer resolves cleanly to the framework's own descriptor class. Every one of these classes should unambiguously create the Foundation descriptor, so the project compiles and reflective metadata stays correct.

The `TypeDescriptor` getter for `IFmConditionByFeaturesAndAttributes` builds its descriptor lazily, and that instance is what callers get back. It assigns `_typeDescriptor` first, then fills in `XsdName`, `QualifiedName` and `Description`. The first assignment matters because cyclic lookups must get back this partly built instance. The constructor is named only as `TypeDescriptor`. The intended type is probably `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor`. I suspect another type with the same simple name is now visible in `torneTec.DomainClasses.Autosar.V4xx.Implementation`, possibly through a using directive, so the reference is ambiguous or binds to the wrong class. I still need to confirm which type is colliding.

I could add a using alias or drop a using directive in each file. But aliases need an extra line per file and can clash with existing directives. Dropping a using directive could break other names that still need it. Writing the full namespace at each construction site is mechanical and keeps the fix local. It also leaves the assign-first ordering and the property values unchanged. The same edit is needed in every V4xx class that uses this pattern, including `DataDumpEntry`, `Limit`, `SecOcDeployment` and `SupscriptSupObject`. A test should check three things. The project compiles. Each descriptor is the Foundation type and keeps its `XsdName` and `QualifiedName`. A repeated or cyclic read returns the same instance.